The editor's message indications can only be read today. Nothing can swap in a fresh set, nothing tells listeners when they change, and nothing marks that a language model update is underway. Views then show stale markers or refresh too early. The indications need to be replaceable, with notice sent out.

Right now the class holds a private list of MessageIndication and exposes it through the MessageIndications property as an IList. A caller could mutate that list directly, but no one would hear about it. Redrawing views, or anything else that reacts to messages, has no signal to use. I want a single method that clears the list and fills it from an IEnumerable, then raises a MessagesModified event. I am keeping the existing list instance rather than assigning a new one, so anyone holding the IList returned by the property still sees the current contents. The event is raised only when there are subscribers. It passes EventArgs.Empty.

I am also adding a settable DuringUpdateLanguageModel flag so that consumers can tell the indications are about to change. The class itself will only store it. Setting and clearing it around the model update happens elsewhere, and that still needs a look. The MessagesModifiedEventHandler delegate has to exist with a sender/EventArgs shape. Tests should check three things: replacement empties the old entries, the event fires exactly once per call even with an empty sequence, and the property reflects the new contents.